The IO type and QoS combo cells in the signal grids always hold the display Name of the chosen entry, even though their columns bind to a data source whose value member is "Value". That workaround exists for Mono, which shows a cell's value as-is. On the regular .NET runtime, however, a bound combo cell expects one of its "Value" entries. Holding the Name there does not match the binding. The cells should hold the proper "Value" on .NET and keep showing the Name under Mono. Validation should keep reading back the same IO type and QoS codes on both runtimes.

Right now, each place that fills an IO type or QoS combo cell swaps the stored code for its display name before assigning it. When rows come from a file, the loop that builds the Name/Value table rewrites `ioType` or `qos` to the matching name as it goes. When a fresh row is added, the code takes the first list entry's "Name" as the default. The comment on `IOTypeColumn` states the intent: the cells hold the Name they show, and validation recovers the code through `ChosenValue`. That keeps Mono happy, because Mono displays the raw value. On .NET it puts a string into the cell that is not among the ValueMember entries of the bound DataSource.

The cause is that one runtime quirk is handled by feeding both runtimes the Mono-shaped value. The conversion to a name needs to happen only where Mono needs it. So I want every assignment to go through one runtime-aware mapping on the cell, `ValueFor`. It takes the "Value" code and yields whatever that cell should store: the code itself on .NET, or the matching Name under Mono. `ChosenValue` stays as the single way back to the code, so the validation code does not need to know which runtime it is on.

Another option is to keep the inline `if (value == ioType) ioType = name` rewrites and guard each one with a Mono check. That scatters the runtime test across every grid and every loop, and the same pattern repeats in several dialogs. Putting the decision on the cell, after its DataSource is set, keeps each call site to one line. It also drops the side effect of mutating `ioType`/`qos` inside the loop. For that reason the assignment has to stay after `DataSource`, `DisplayMember` and `ValueMember` are set. The mapping probably looks up the bound table, so the order matters.

In this file, the default-row paths need to read the first entry's "Value" instead of its "Name" and pass it through `ValueFor`. That applies to both the initial grid fill and the later add-row path. The loaded-row path loses the in-loop rewrites and assigns `ValueFor(ioType)` and `ValueFor(qos)`. The data type cell does not change; it still gets the first entry's Name. The comment there should stop saying that each cell holds its Name, because that is no longer true of the IO type and QoS cells. The other dialogs need the same treatment. Their bulk-set handlers also write `cbx_IOType.Text` / `cbx_Qos.Text` into every row. Those handlers should use the selected value mapped through the target cell instead, or .NET rows would get names again.

Edge cases I still need to check: a code from the file that matches no entry in the list, and an empty or missing JArray where no DataSource is set at all. I need to see what `ValueFor` returns in those cases. Before, an unmatched code was simply stored unchanged. I should confirm that it still passes through rather than throwing or becoming null. I should also confirm that a null `SelectedValue` in the bulk handlers behaves sensibly.

A test should pin down the following. On .NET, a loaded or defaulted IO type/QoS cell's Value equals the "Value" column entry, and the grid raises no DataError. Under Mono, the cell holds the matching Name. On both runtimes, `ChosenValue` returns the original code. The first list entry becomes the default code. The bulk combo handlers write the selected code into every row, including rows the user had already edited.